Several enemy AI scripts store their movement destination in a field called `v2`, which says nothing about its purpose. That makes the patrol, dash, fall and flight logic hard to read. The field should carry a descriptive name, and no behaviour should change.

In the KoukerQ patroller, when the faller spots a target below it, it stores a point 20 units down in the inherited protected `v2`. `DecisionAction` then moves toward that point until `DistanceXY` reaches zero. The same field is the patrol destination in `AIPatrol`, and Dio, Polnareff and Firebird each keep their own private `v2` for the same job. I'm renaming all of them to `targetPosition`. Renaming only in KoukerQ won't compile, because the field is declared in `AIPatrol`, so the base class and this subclass must change together. The private fields in the other AIs don't need renaming for the build, but keeping one name across the enemies is the point.

This is purely a rename. Comparisons, speeds and offsets stay as they are. Any other subclasses of `AIPatrol` that reference `v2` probably also need updating, so I should search for them. Prefab data is unaffected since the field isn't serialized public. Existing behaviour tests should pass unchanged.